The card payment activity works, but parts of it are hard to read. The card-brand icon getters cast the black colour to an integer before passing it to the icon builder, which adds noise. The payment method copies `info` into a second variable and serializes that copy, so a reader may think two different objects are involved. The card-issuer parameter is a single letter, and the expiry validation uses names like `expirYM` and `expirYY` that are misspelled and unclear. Tidy these spots so the code says what it means, without changing behaviour.

This is a readability pass over the payment activity. No behaviour should change. Each spot I'm touching makes a reader stop and check something that turns out to be trivial.

The five icon getters (Visa, Mastercard, Amex, generic credit card and the alternate credit card) each build an `IconicsDrawable`, set the FontAwesome icon, then call `.Color((int)Android.Graphics.Color.Black)` and `.SizeDp(24)`. The int cast works through the implicit conversion to `int` on the Xamarin `Color` struct, but it is noise. I'd like to pass `Android.Graphics.Color.Black` straight in. That only compiles if the `IconicsDrawable` binding has a `Color` overload that takes an `Android.Graphics.Color`, or an implicit conversion that fits. The binding probably has one, but I need to confirm it before relying on it. The icons must stay black at 24dp, so the argument has to end up as the same colour value.

In `Payment()`, the first line is `var request = info;`. Then the fields on `info` are filled from the form: holder name, card number, CVV, the expiry values and `cardType` from `toCardType(ccDetector.Brand)`. Finally `request` is serialized into the "PaymentDetail" extra for `ProcessPayment`. Since `request` is just another reference to the same object, the serialized JSON already holds every assignment. The alias adds nothing, and it invites the wrong reading that a snapshot taken before the assignments gets sent. I'll drop it and serialize `info` directly. The JSON stays the same, and nothing else uses `request`.

`toCardType` takes a `CardIssuer` named `c` and switches on it to map to `BRADEBEX.Droid.Helpers.eCardType`. Renaming the parameter to `issuer` is purely local. The switch arms and the return values stay the same. Its result is still cast to `BRADEBEX.Core.PaymentGateway.eCardType` in `Payment()`, and I'm leaving that cast alone because it is a separate concern.

In the expiry validation, `expirYM` holds the month, read from `MonthList` at `spnMM.SelectedItemPosition`. `expirYY` holds the two-digit year from `YearList` at `spnYY.SelectedItemPosition`. The "YM" suffix is misleading for a month, and "expir" is misspelled. I'll rename them to `expiryMonth` and `expiryYear` and change nothing about the logic. The month must be above 0 and no more than 12. The year must not be below `DateTime.Now.Year - 2000`. If the year equals that value, the month must not be below `DateTime.Now.Month`. Each failure throws. The repeated `int.Parse` calls could be collapsed into single parses, but I'm leaving that out so the rename stays a pure rename.

For checking, the important thing is that nothing observable moves. The serialized "PaymentDetail" payload should still contain the holder name, number, CVV and card type the user entered. Expiry validation should still reject month 0, month 13 and a past year. It should still reject the current year with an earlier month, and accept the current month and any later date. The card icons should still render black. A build is the main guard for the colour change, since a missing overload would show up there rather than at runtime.